Several fiscal-library tests hardcode the same taker CPF, 123.456.789-09, across contacts and notes. Because the suites share a database, a fixed CPF can collide with data other tests leave behind. Each test that needs a person taker should get its own valid CPF for the run. The report test should still check that the formatted taker document is the one the note was issued with.

Right now the report test creates a taker with the literal "123.456.789-09". It builds two notes with the unmasked "12345678909". Then it asserts that TomadorCpfCnpjFormatado equals the masked literal. The contact test in another class reuses the same literal. The identical CPF ends up in several contacts and fiscal records. Whether that breaks anything depends on how those records are looked up, which still needs a look. Either way it ties the tests to each other. A generator for a fresh, check-digit-valid, masked CPF, alongside NovoCnpj, removes that coupling.

Using the generator here means the note now receives the masked CPF rather than bare digits. I think that is why TomadorTipoCadastro has to strip the mask before switching on length. Otherwise a masked CPF would not match the 11-digit case. The assertion compares against the same masked value, which pins that the report formats a masked input back to itself. The IR-value assignment and the retention-total check remain in place.